Several prices in the military trailer menus no longer match the in-game prices. The Insurgent Pickup should cost 645,000, the APC 2,325,000 and the Sea Sparrow 1,815,000. Some Mk II weapon attachments are also wrong: some carry the wrong price, and the SMG Mk II suppressor adds the wrong component. These purchases should charge exactly the listed amount and give the right attachment, in both menu variants. The tests should also check this, so that a wrong price or component is caught rather than slipping through.

Each purchase handler checks `Game.Player.Money > price` and then subtracts the same number. The Insurgent Pickup, APC and Sea Sparrow handlers still use 695000, 2350000 and 1850000, in both vehicle menu implementations. The weapon handlers have similar problems. The Mk II carbine clip, SMG clip and pistol clips have stale prices, and the SMG Mk II suppressor handler passes 0x3DECC7DA to ADD_WEAPON_COMPONENT_TO_PED instead of 0xC304849A. The source fix is to correct those constants in each handler. What I need to decide is how the tests prove the new values.

The check uses strict greater-than, so the tightest test gives the player exactly price + 1 and asserts that 1 is left afterwards. That single assertion covers both sides: the threshold must let the purchase through, and the deduction must equal the price. If either the check or the subtraction keeps the old number, the balance misses 1 or the purchase is refused. So I set Money to 645001, 2325001 and 1815001 and select the matching entry. Asserting only that a vehicle exists would not catch a wrong price.

Reaching these items means pressing "down" many times. Writing out eleven, eighteen or twenty "down" tokens by hand invites miscounting, so I'm adding a small `Down(int times)` helper on the base test class. It joins repeated "down" tokens with spaces for `Type`. The menu positions I count from are my best reading of the current item order, and they still need checking against the actual menu construction.

For weapons, I buy a 35000 item twice from a 35001 balance. Each purchase should leave exactly 1, and afterwards `Player.Weapons.Count` should be 3. That pins the price and also shows the second purchase does not add a new weapon entry. For attachments, I navigate to the SMG Mk II and buy two components, then assert the exact component list contains 0x3DECC7DA and 0xC304849A. The second hash is the corrected suppressor, so the old code would fail here. I do the same for the Pistol Mk II, expecting 0x8ED4BB70 and 0x43FD595B.

The vehicle price checks go into both the standard purchase test and the test that spawns at the offset position. That way each menu variant is covered, which matters because the vehicle prices are duplicated across the two implementations. Not every price the production change touches is tested directly here, such as the pistol clip and carbine clip prices. I should probably add those later if the menu paths are easy to reach.